The Brisanix shop category page still wires itself to the base page through its page container. It also goes through a general-purpose bridge helper to lay out its category buttons. The page should link to the base page controller itself, so navigation works the same way as on the lineup page, and it should lay out its own grid and scroll view directly.

At the moment, Start grabs BrisanixShop_BasePageController.instance.pageContainer and stores it in basePageContainer. The page base class now probably expects the controller itself in basePageController, which the lineup page is also moving to, so the category page has to store the instance. After the buttons are built or refreshed, Open calls NGUIBridge.Reposition with the scroll view and grid. I'd rather call compCategoryGrid.Reposition() and then compCategoryScrollView.ResetPosition() right here. Laying out the grid first matters, because the scroll view should reset against the final bounds.

The sort comparator casts both arguments to BrisanixShopCategoryInfo. The element type is probably already that type, so the casts can go and the comparison stays an ascending subtraction on disp_order. The comment about indices matching categories still holds. I still need to check whether anything else reads basePageContainer. A test should pin that back navigation from the category page reaches the base page, and that the buttons come out in disp_order after a refresh.